The world boss screens are missing three pieces. The lobby does not show the row of today's plays, where each play gives its number and the points scored, with the next play marked. The reward list window has only two tabs, so there is no way to see the mission reward or the boss-finish reward. During a boss battle, the boss's info panel never appears, so its title, icon, remaining health and health rate are not shown. Players need these to follow their daily plays and the boss's progress. Each should show real data and update as the battle's points come in.

At present, the reward list window is built with two tab contents, the total list and the group list, both passed to AddTabWindow. The mission reward component has nothing behind it, so a third tab button would have no content. The lobby info is created in another file, but nothing fills its _objectMyPointCotain container, so the plays row never shows. The battle parts currently start with the char point contain. The widget's _objectWorldBossBattleInfoContain is never given its script, labels or sprites, so the health readout stays blank.

I want small static builders that follow the patterns the file already uses. For the mission tab, I add a child WorldBossMissionRewardContain with its two texts marked as labels and pass its gameObject as the third tab. For the plays row, I fill the container with WorldBossMyPointContain at a _distance of 100f, the same spacing the char point contain uses, and set the container active, since it probably starts hidden. The row items come from the WorldBossMyPointItem prefab, so that prefab's play count and point labels have to be wired where it is scripted. I considered building the items here instead, but the contain probably spawns them from the prefab, so the prefab is the right place. For the battle info, I fill the contain, mark its title, remaining points and rate as labels, and mark the boss icon and progress image as sprites. It also needs an ObjectMoveShowAndHide (0.25s each way), because the widget sends SetShow to it. It needs a GameObjectRepeatScale on its own transform as well, pulsing to 1.2 on x and y over 0.2s while the health counts down. The call goes at the head of WorldBossBattleParts, so it is built alongside the other battle parts.

There are a few edge cases. The plays row must handle plays not yet taken, which show 0 points, and it must mark only the next play. The remaining health text stays empty until the battle info arrives, so any wait should key on non-empty text.

The test should enter the world boss mode and wait for the history request and three play items. It should check their "n times points" texts and that only the first is focused. It should then open the reward list's third tab and read both reward texts plus a currency icon under the mission reward. Finally it should enter a battle, read the remaining health and the rate, clear the battle, and see the health drop by the play's points with no exceptions raised.